The foreign-patch check in AsyncNavmesh hard-codes the plug-in's Harmony id as the literal "com.renlaria.loadstone". If the plug-in's id ever changes, our own patches would be counted as a conflicting mod. The check should always exclude whatever id the plug-in actually uses.

ForeignOwner takes a set of methods and collects their Harmony patch owners, skipping methods with no patch info. It returns the first owner that is neither this class's HarmonyId nor the string literal "com.renlaria.loadstone". That literal duplicates the plug-in's identity by hand. If the plug-in's id is renamed, the literal goes stale without anyone noticing, and ForeignOwner starts reporting our own plug-in's patches as foreign. The callers would then probably treat the navmesh methods as contested and back off. I'll compare against Plugin.Id so there is one source of truth, and reword the doc comment so it no longer talks about "the two ids listed here".

I still need to confirm that Plugin.Id holds the exact string passed to the plug-in's Harmony instance. Other places may also hard-code the literal and should be checked. A test should patch a target method under Plugin.Id and expect ForeignOwner to return null. It should also patch under some third id and expect that id to come back.